In the MTA builder, an investment's Investitionsabzugsbetrag (IAB) is usually not found even though a matching assignment exists. The IAB should be found from the assignment's area and investment, so the deduction amount is picked up whenever it is assigned.

Right now, after taking the first InvestitionsabzugsbetragInvZuordnung, the code filters listinvestitionsabzugsbetrag by BereichsId and then by two odd conditions. It compares x.InvestID with IABZuordnung.WgID, and it compares x.FlagStatus with IABZuordnung.InvestID. Both pair the wrong fields. A status flag will rarely equal an investment ID, and a group ID is not an investment ID, so listIAB usually comes back empty and the branch that handles listIAB.Count > 0 is skipped. The fix is to match on BereichsId and InvestID only, which is what the assignment identifies. I keep the existing non-short-circuit & style as it is, since its effect here is the same.

Edge cases: several IAB rows may share the same area and investment, and those now all match where before they were excluded. I should check how the code below uses listIAB, probably First(), and whether FlagStatus still needs to be filtered in some other correct way. A test should set up an assignment plus a matching IAB whose FlagStatus and WgID differ, and assert that the IAB is found.